When a purchase order line's currency has both a rate dated today and the fallback rate dated 2099-12-31, the price conversion sometimes uses the fallback rate. Today's rate should take priority, with the fallback used only when no rate exists for today.

The query joins the order sub-table (采购进货_订单子表) to the daily rate table (基础信息_日期汇率) on currency name. The rate date must either match today's year, month and day, or equal the sentinel 20991231. If a currency has both a rate for today and a sentinel rate, the query returns two rows for the same order line. There is no ORDER BY, so SQL Server may return them in any order. The calling code probably reads only the first row, so which rate it uses is effectively random.

Ordering by 汇率日期 ascending always puts today's row before the 2099 sentinel, so the first row is today's rate when one exists and the fallback otherwise. I prefer this to splitting the query in two or reworking the OR condition, because it fixes the selection without changing how the results are consumed. I still need to check how the result rows are read, and whether other similar rate lookups need the same ordering. A test should cover three cases for one currency: both rates present, where today's rate must win; only the sentinel present; and only today's rate present.